The Quanotra driver tests only cover startup behaviour so far. Three other behaviours are untested, so a regression in any of them would go unnoticed. The connection check should report success only when a serial port is configured. The serial query should return the fiscal serial number the device reports. When no licence is present, sending a receipt should not pass the sale commands to the device. Please add tests that pin down all three.

The existing tests in this class write settings through `ScrieSetari` and check the running state, and that is all they cover. I want tests that go through the driver's public surface. `TestComm` after `IncarcaSetari` should be true with "COM1" configured and false when the port setting is empty. I'll reload the settings on the same `QuanotraDrv` instance so the test also shows that `TestComm` follows the current settings and doesn't keep an earlier result. For `GetIdSerial`, the device side probably takes its serial from the `PP7DEVICE_SERIAL` environment variable. I'll set it to a known value and clear it in a `finally` block so it doesn't leak into other tests, which share the process environment.

For the unlicensed case I'll point `PP7DEVICE_JOURNAL` at a file under `folder` and delete that file first, since a journal left from an earlier run would spoil the check. Then I'll write a small cashfile with a sale, a payment and a close, and load it with `AddFisierLaComenzi`. After calling `TrimiteComenzi`, the journal should hold exactly one line, "17;", and none of the sale lines. Comparing the whole line array catches both missing and extra commands. No production code needs to change, but I still need to confirm that the device side honours these environment variables as I'm assuming.